In the orders list, when a re-fetch replaces the row of the open order, the highlight is sometimes lost. This happens especially when that order is the last row. The order itself stays open but nothing in the list shows it as selected. The list should keep highlighting the open order after a refresh.

Today the SelectionChanged handler notices that the ListView dropped its selection because the re-fetch removed the open order's row. In that case, with no new selection and a removed row whose Id matches _selectedOrderId, it just returns. It relies on ApplyHighlight to select the replacement row. That reliance holds only if something re-applies the selection after the new containers are realized. The selection drop arrives after the new row's container was realized. When the open order is the last row, no later container comes along to re-apply the highlight, so the new row stays unselected.

The fix is to queue ApplyHighlight on the DispatcherQueue from that early-return branch. It then runs after the current layout and selection work finishes, rather than being called synchronously, which would probably run before the list settles and get dropped again. The handler still skips SelectAsync, so the order stays open. A test should refresh with the open order as the last row and assert that the new row is selected and the model selection is unchanged.